Many source files in the slot client carry using directives for namespaces they no longer reference. This file, in the Slot119 namespace, is one of them. The dead imports build up over time. They make each file's real dependencies harder to read, produce IDE and analyzer warnings, and slow refactors that move or delete namespaces. I want the unused usings cleaned out of this file and the other affected files. Behaviour and public surface must not change.

The file in namespace TelmeRia.Slot.Slot.Slot119 imports a long list of namespaces, and many of them have no type in use here. Among them are several Slots.Common.Resources.Streams namespaces, the LoadingStates maps and views, Slots.Common.Providers, Monosyne.ContentHolders, TelmeRia.Core.Animation, the ElementsActivity detectors, LinqEnumerableExt, and the MultiEngine and ResponseHolding environment component namespaces. These probably accumulated as code was moved or refactored. I will keep the ones the code still needs: Slots.Common.API.Model.Machine, the Monosyne core, assets, content, entities, scene and ext namespaces, ReelsEngine, the DataResource alias, and the TelmeRia slot and core namespaces. The same cleanup applies across the other affected files.

The risk sits in extension methods and in attributes resolved only through a using. Dropping something like Slots.Common.Utils.Ext or LinqEnumerableExt would break the build for a call that looks like an instance method, or worse, silently bind it to a different overload. So I will rely on the compiler's unused-using diagnostics rather than on text search. After removal I will rebuild to confirm that every call still resolves to the same method. Type name collisions are unlikely to change resolution once imports are removed, but ambiguity errors going away could in principle rebind a name, and that is worth a look. No test needs to pin behaviour, because nothing should change. A clean build with no new warnings, plus the existing test suite passing, is the check.